The duration of the ball "stick" push, where the ball stays attached to the player, is fixed at 0.4 seconds inside the ball logic. This makes the push's length impossible to tune alongside the other stick settings. It should be adjustable like the min and max stick distances.

Right now, while ballStuckToPlayer is true, ballStickTime accumulates dt. The push phase runs while ballStickTime is under a literal 0.4f. That same literal normalises the time fed to GBUtils.BellCurveInterpolate, and the result is lerped between minBallStickDistance and dynamicBallStickDistanceMax. The two 0.4f values must always agree. If they drift apart, the bell curve either gets cut off or runs past its end. The distance limits are already fields, but the duration is not.

I'll read a single field, maxBallStickTime, in both the condition and the normalisation, so the window and the curve always match. I still need to check whether that field already exists and where it is set. Its default should be 0.4f so current behaviour doesn't change. A zero or negative value would skip the branch entirely, so it's worth guarding or documenting that. A test should confirm the distance peaks partway through the window and returns to the minimum at its end for a non-default duration.